The table tests run without the game's settings (Config/game, which holds the guide tip counts and texts), and the project does not include them. When the dice roll ends, the guide tip tries to read those settings and throws a NullReferenceException. The dice test currently catches and ignores that exception, which could also hide real failures. The tests should supply usable settings when none exist, so the table runs cleanly and the dice roll ends without any caught exception. The ting-button and result tests should also check that the ting button greys the tiles that are not candidates, and that the total fan is shown.

At the moment `NewScene` resets `EngineLoop`, clears the UI helpers, builds placeholder objects and creates the table, but it never sets up the game's configuration. The dice test calls `DiceUtil.handler()` inside a try that catches `NullReferenceException`. Its comment explains why: the guide tip shown after the roll reads Config/game, the project lacks it, and the engine logs that throw from the roll's coroutine and the heaps move on. That catch is too broad. Any other null dereference in the roll's end would be hidden too, and the test would still pass.

The cause is that `HelperConfig.Load("game")` finds nothing under the engine's resources path. So before any scene is built, I want a "game" config loadable. If `HelperConfig.Load("game")` already returns something, for example because a real config exists in the project or an earlier test has loaded one, I leave it alone. If it does not, I create a scratch folder under the temp path and name it with a fresh Guid so parallel or repeated runs don't collide. Inside it goes a Config directory with an empty game.txt. I point `EngineLoop.ResourcesPath` at that folder, load once, then restore the saved path and delete the folder in a finally block. That cleanup runs even if the load fails.

This only works if `HelperConfig` keeps what it loaded after the resources path is restored and the file is gone. That is probably a cache keyed by name, and it still needs a look to be sure. The `Assert.NotNull` on the load serves two purposes. It confirms the empty file is accepted as a config rather than treated as missing. It also fails loudly inside setup instead of reappearing later as the old NullReferenceException. I also need to check that the guide tip copes with an empty config, meaning no tip counts and no texts, and does not index into missing entries.

I considered other options. Adding a real Config/game asset to the project would put test-only content into the game. Keeping the catch leaves the masking problem in place. There is no visible seam for substituting `HelperConfig`, so a temporary resources folder is the least intrusive route. I nest `Path.Combine` with two arguments because that form works on older framework profiles as well.

With the config in place, the dice test calls `DiceUtil.handler()` directly. The comment shrinks to the part about the placeholder lacking the roll's art frames. The new imports are System.IO for the file work and RenbeRio.Helper for `HelperConfig`.

I also want the tests to pin down more behaviour. In the ting test, after clicking the ChaTing button, the hand tile `tiao9`, one of the server's waiting discards, should have its `cover1` child inactive. A tile that does not leave the hand waiting, such as 1 Wan, should have `cover1` active. The doc comment gets rewritten to say the button greys the other tiles. In the result test, next to the digit sprites, `self.TotalFan.text` should read "12". Before relying on those expectations, I need to confirm them against the scene data each test builds.